When the edit-goal screen opens, the point goal slider often starts at the wrong position instead of showing the user's current goal. It should open at the value that matches the saved point goal, so users can see and adjust their real target.

In initUpdateUI, pointGoalSlider.value is set to pointGoal / 100.0f before minValue and maxValue are assigned. A Unity Slider clamps value to its current range whenever value is set, and it probably clamps again when the range changes. So the first assignment is clamped against whatever range the slider had before, likely the editor defaults. If the saved goal lies outside that old range, the slider keeps a clamped number and never shows the real goal. That also fits the symptom of a slider that opens in the wrong place.

The fix is to set minPointGoal and maxPointGoal first and assign value after them. Clamping against the old range is the cause. Adding a guard or a second assignment would only work around it. Slider callbacks may fire when value is set, and updateUI runs first in any case. I should check whether onValueChanged listeners depend on the range being final. A test should check that a goal outside the old default range but inside [minPointGoal, maxPointGoal] shows up exactly. A goal outside the new range should still clamp to its edges.